The sub-node parsing code in the PFC file reader is hard to follow because its locals have meaningless names. The node-type value is called `byt`. The byte that says how wide that value is gets called `num`. The payload length is `c`, the decoded text is `dataSayserver`, the decompression stream is `test`, and the success result of `getBuffer` is `flag`. Anyone debugging a malformed mail node has to reverse-engineer what each one holds. Please give these locals names that describe their role, so the parser reads clearly. Parsing behaviour and output must not change at all.

The block-parsing routine reads a block length and a two-byte identifier. When that identifier is 0xC, it reads one byte, and depending on whether that byte is 1, 2 or 3, or 4, it reads a byte, an Int16 or an Int32 into `byt`. It then switches on `byt` to decide how to handle the node. Each case reads a short NodeId, a byte `b` and an Int32 `c`. Most cases then read `c` bytes and decode them as UTF-8 into `dataSayserver`. The cases then put that text into a DataTable column, append it to `m_HtmlString`, or inflate it through a DeflateStream held in `test`. Separately, `getBuffer` seeks, reads into the caller's buffer and returns `flag`.

Nothing here is functionally broken; the trouble is readability. `byt` is really the node type that the switch dispatches on. `num` is the width of that type field. `c` is the payload length. `dataSayserver` is the node's text. `test` is the inflater. `flag` means "the read succeeded". With names like these, reviewing the header-date and Message-ID extraction means keeping a private glossary. So I am renaming them to `nodeType`, `lengthSize`, `dataLength`, `nodeText`, `inflater` and `isRead`. I keep this a pure rename. I am not pulling the repeated read-NodeId/byte/length/bytes sequence into a helper, even though the near-identical cases invite it. Several cases diverge: one reads a fixed 97 bytes, another skips 4 bytes, reads an Int32, skips 6 bytes and reads `dataLength - 14`. A shared helper would need parameters for those, and that would turn a rename into a behavioural refactor that is harder to review. `b`, `NodeId`, `nbytes` and `buflen3` stay as they are, since they are either clear enough or I can't yet say confidently what they represent.

Consistency is where the risk lies. `nodeText` is declared outside the switch, and in the header case it is set in one try block and read in two later try blocks, for the sent date and the Message-ID. Every reference has to move together, or a leftover old name will break the build. The packed-contents case assigns the variable twice: first the raw bytes decoded, then the inflated output. Both assignments must use the new name, so the stored column still gets the decompressed text. The local `str` inside case 0 and the later case is unaffected.

Other files should not need changes, because all of these are locals. `getBuffer` keeps its signature and public parameter names. Other code in this file may still use names like `flag` or `test` in other methods. Those are separate locals and can stay for now.

I also notice things I am deliberately not touching. `nodeType` holds a value read as one, two or four bytes, and 3 is treated like 2. The case that reads 97 bytes ignores `dataLength`. `getBuffer` ignores the count returned by `Read`. Each of these deserves its own look, but mixing fixes into a rename would hide them.

For verification, the outcome to pin down is identical output. Parsing a sample PFC file before and after should give the same DataTable columns and values. That includes ASCII_Text, Packed_Contents, Header_Of_Mail, the sent date, Message_Id and attachment names, plus the same `getBuffer` return values. A test that compares a parsed row against a stored expected result would catch any slipped rename, especially in the packed-contents and header paths.